When a country's ISO3 code already exists, saving it again updates the name but returns the wrong ID, not that country's own. Callers that store or link by the returned ID get a wrong reference. The update path should return the existing country's own ID.

AddOrUpdate counts rows for the ISO3 code. If none exist, it inserts. If one exists, it runs the name update. Both paths then fall through to DBHelper.GetDBIdentity(trx). After an insert that gives the right ID. After an update there is no new identity, so the value is probably whatever identity the session last produced. That could be another country added earlier, or nothing useful at all. With PER, then ARG, then PER again, the third call would likely hand back Argentina's ID.

I'll have the update branch return early with the result of a scalar select of CountryID by ISO3Code. I'll pass it only the ISO3Code parameter. I'm relying on that being paras[0], which is worth confirming where paras is built. The count check has just found the row inside the same transaction, so the scalar should not be null when it is cast to int.

I'm not reaching for identity tricks, because an update never creates an identity. The insert path stays as it is.

The test should add PER, then ARG, then update PER, and assert that the last call returns PER's original ID. It should also check that both rows remain and that the name was updated.